The colors form and the code around it still use opaque placeholder type names such as VODM891552, VODM118766 and VODM367661. That makes the code hard to read, search and maintain. These types should carry descriptive names that say what they are, for example the colors form, its floating-window base class and the user-color selector.

The partial class for the colors form is declared as VODM891552 deriving from VODM118766. Its nested LocalizedValue wrapper stores, returns and is constructed from a VODM367661. The names say nothing, so a reader has to chase each one to learn that it is a floating form, or an enum saying which user color is meant. I am renaming them to ColorsForm, FloatingForm and WhichUserColor. The value field, the Value property and the LocalizedValue constructor all change together so the wrapper stays consistent.

This is a pure rename with no change in behavior. Every partial declaration of ColorsForm must use the same name, and any part that names a base class must name the same one, or the build breaks. That includes the other part with the helpers that cast to ColorWheel, FloatingForm and PaletteCollection. The same pass covers AppWorkspace and its helpers, and other references across the project probably still need updating. Checking that the solution compiles is the main test. The localized display string still comes from GetStoredString(90988) combined with value.ToString(). If WhichUserColor's members keep their names, the resource keys should probably stay the same, but that is worth a check.